Several identifiers are misspelled: a method that wipes the HomePatrol drive is called DeletFromPatrolDir, and the getter for the built-in data directory is GetAppBilutInDirName. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The worker first clears the target drive through DeletFromPatrolDir and then rebuilds the HomePatrol tree. After that it reads the source directory from SntlFile.GetAppBilutInDirName, which returns the CommonApplicationData path ending in Calvelin\BT885\BuiltIn. Both names are plain typos. What each method does, and the path it returns, is correct. I am renaming them to DeleteFromPatrolDir and GetAppBuiltInDirName. I am not adding correctly spelled aliases, because keeping the old names alongside would leave the typos in place.

The private method is only called inside this class, so its rename is local. GetAppBuiltInDirName is public static, which means every caller has to change with it. That includes CreateAppDataDir in SntlFile and the test files, and there may be other call sites I still need to check for. I'm also correcting the DatabaseVaersion_Label control name the tests refer to. The existing tests already cover this area: that CreateAppDataDir creates its three folders and that the built-in files get copied. Once their calls use the new names, they should compile and keep passing.